The ranking refresh coroutine assembles its own list request URL internally from the server URL, user id and top-rank count. I want the caller that starts the refresh to decide the URL and hand it in. That way the coroutine just performs the request, and the URL is fixed at the moment the refresh is requested.

Right now the public refresh entry point checks its preconditions, returns early when they aren't met, and then starts `RequestRefresh()`. That coroutine formats the `list?user_id=...&count=...` URL from `_rankServerUrl`, the escaped `_userId` and `_numTopRank`, and passes it to `WWW`. Because the string is built inside the coroutine, it depends on field values read there. The coroutine also mixes two jobs: describing the request and carrying it out.

I'll move the `string.Format` call, unchanged, into the method that starts the coroutine, and give `RequestRefresh` a `string url` parameter. The URL is then built right after the early-return checks, and the coroutine only does the request and handles the result. The format, escaping and parameters stay exactly as they are, so the request sent to the server doesn't change. Any other callers of `RequestRefresh` still need a look so they pass a URL. A test should check that the requested URL matches the previous format for a given user id and count.